When copy mode carries fields from the previous record into a new one, two things go wrong. An empty value in the new record can make the copy step fail on a null instead of being copied over. For Person subjects, the display name (Surname) is taken from the wrong field. Copying should work on empty values, and Person records should get the correct name.

Right now the copy-next step calls newRec[infodesccode].ToString() to test whether the target field is empty. If the indexer returns null, which is probably what an unset field gives back, that call throws. So the exact case the copy is meant to fill in, an empty field, is the one that breaks it. I'll use Convert.ToString on the value cast to object instead. That gives back an empty string for null, so string.IsNullOrEmpty works, and the copy itself stays the same. The cast to object probably picks the object overload on purpose, but the indexer's return type still needs a look to be sure.

In the Person branch of the subject-type switch, Surname is set only when the field's INFOTYPECODE equals EDetailInfoTypes.ConnectionName. That looks like the wrong info type for a person's name. It should match EDetailInfoTypes.Person. I'm not changing the other subject-type branches.

A test should copy into a new record whose field is null and check that it gets the previous record's value without throwing. A second test should check that for a Person subject, Surname comes from the Person-typed field and not from a ConnectionName field.